When the configuration change dialog opens, the value text box does not get focus, so the user has to click into it before typing. The value field should be focused, with nothing selected, as soon as the dialog appears. Separately, the confirmation prompt shown before saving a default value should release its resources once it closes.

In frmChangeConfigShow the form calls ShowDialog first and only then calls Focus and DeselectAll on txtConfigValue. ShowDialog is modal and blocks until the dialog closes, so those two calls run against a form that is already hidden. The user never sees the focus change. The focus has to be set while the form is visible, so I'll subscribe to the form's Shown event before calling ShowDialog and do Focus and DeselectAll in that handler. Setting ActiveControl in the constructor would also give focus, but it would not undo a default full-text selection. Shown fires after the form is displayed, so DeselectAll actually takes effect there. If frmChangeConfigShow can run more than once on the same instance, the handlers would pile up. That is worth checking, though running it twice is harmless.

In the "Подразбирлива вредност?" path, frmIzlez is created, shown modally and then left alone. A form closed from ShowDialog is hidden but not disposed. Since DaNe is set through the IzlezOdFaktura event, I can dispose the form right after ShowDialog, before DaNe is checked. A manual test should confirm two things: the caret sits in txtConfigValue with no selection when the dialog opens, and Yes/No still controls whether SaveConfig runs.